When the example program runs over a LAN connection without an explicit address, its default address is still built the USB way, from the model name plus "U1". That string is not a network address, so a LAN run fails unless the user supplies one. The default should make sense for the chosen connection.

Right now the example reads the model from the first argument (default "K30") and the port from the second (default "USB"). It takes the third argument as the address, or else falls back to the model followed by "U1". That fallback fits only a USB printer name. With port set to LAN and no third argument, the SDK gets something like "K30U1" as the host. The example then can't reach any networked printer, local simulator included, unless the user types an address.

I'll leave the USB path unchanged and make only the fallback depend on the connection. For CommonCardPrinterData_PrinterConnection.LAN it becomes "127.0.0.1". An explicit third argument still wins in every case. Other connection kinds keep the model + "U1" default, which probably still needs a look if they need their own format. Whether this works depends on a loopback listener or simulator being present, and I should confirm that.